MakeImageToBitmap is supposed to return a picture of the current layout, but the bitmap it hands back does not show the page that was designed. Callers need the returned bitmap to contain the rendered label so they can preview it or save it.

MakeImageToBitmap sets up the same buffers as MakeImageToData, fills img_dots_data as a fresh 4096-byte array, and calls ViewData.PrinterPlotData. It then returns GlobalData.EditInfo.edit_bitmap. The doc comment says the call exists only for its side effect on edit_bitmap. That assumption seems to be wrong. PrinterPlotData fills the dot, blank and fixed buffers, but nothing in this method draws the page onto edit_bitmap afterwards, so the caller probably gets a stale or empty bitmap.

The smallest fix is to call ViewData.PlotData(0) after PrinterPlotData, so the page is drawn onto edit_bitmap right before it is returned. I keep PrinterPlotData because it does the plotting work that the method is documented to share with MakeImageToData. I also rewrite the comment so it describes what the method really does. I still need to check what the argument 0 to PlotData means. A test should confirm that the returned bitmap shows the layout objects at their positions instead of a blank image.